Generating a purchase order PDF fails when any detail line has no product name. The whole document breaks instead of printing. Lines with a missing name should print alongside the others, in both the plain and the received layouts, so orders with incomplete catalog data still produce a document.

In the PDF generator, the row advance after each detail line reads POD.ProductName.Length, to grow the step for names of 20 characters or more. It does this in two places, which I take to be the two layouts. When ProductName is null, that dereference throws. Neighbouring fields such as PresentationName are already guarded with a null-to-empty check, so the name is the odd one out. The smallest fix is to check for null in both length conditions. A null name then gets only the fixed 15-point step, the same as a short name. I'd rather not substitute a placeholder, because that would change the output. I still need to check that the label drawing the name itself accepts null, or guard it the same way.

The test should build an order with two lines, null out the first line's name, and generate the PDF for statuses 1 and 3. It should then assert that the other line's code and name, "HAR1" and "Azúcar refinada 2", appear in the page text. Checking the second line shows that the loop got past the nameless row.